Reading a single category by index fails whenever any of its access, denied or sysop key columns is null: the error is caught and the method returns null, as if the category did not exist. Categories with unset keys should load normally, matching how the list method already treats them.

Right now Read pulls every column but Priority with GetString, and GetString throws on a DBNull. For the key columns at positions 2, 3 and 4 that exception is swallowed, so a real row with an unset key turns into null, which callers take for "no such category". The doc comment even records this mismatch with List, where null key columns become empty strings. The fix I want is to mirror List: check IsDBNull for each of those three columns and use "" when it is null. I am not widening the catch or returning a partly filled object, because the known semantics of List are the better model, and an empty key probably already means "no restriction" elsewhere.

Name and description stay on plain GetString, and Priority stays GetInt16, so those columns keep their current behaviour. The comment needs rewriting to describe the new behaviour. A test should read a category whose three key columns are all null and check that the result is non-null with empty-string keys. Another test should read a missing index and check that it still returns null.